CanChainWith, the check for whether another skill meets a chain condition, sits in a class that does not otherwise handle skill chaining. It should live with the related skill-instance code, keep its current behaviour, and leave this class focused on its own job.

Right now the private CanChainWith here returns false when the other skill is null. Otherwise it reads a parameter name, an operator (default "==") and a value (default "1") from args. It looks up that parameter in other.rData, falling back to 0, and compares it with AudioPlayer.Compare. So a skill with the parameter missing does not chain under the defaults. The logic has nothing to do with the rest of this class, and it belongs with the skill-instance class that holds the Fx accessors. Several neighbouring helpers are being moved between classes in the same spirit.

I am moving the method rather than wrapping it, so that only one copy of the logic exists. Because it is private, I need to confirm nothing left in this class still calls it. In its new home the comparison goes through AudioPlayer.IsCompareTrue. I still need to check that this helper treats the operator strings the same way Compare did, so the behaviour stays the same. A test should pin down three cases: a null skill gives false, a missing parameter with default args gives false, and a parameter equal to 1 with default args gives true.